When a form is larger than the screen, the helper that fits it to the display is meant to shrink it to fit, but it resizes the window calling the helper instead of the form it is given. Oversized forms should shrink themselves, limited by their own MinimumSize.

The method gets a `form` argument and reads `form.Width`, `form.Height` and `form.MinimumSize` to work out the new width or height. That value is the screen dimension less 6, raised to the minimum when needed. The assignment, though, is a bare `Size = ...`, which resolves to the Size of the instance running the method. The comment above it even says so. The two only match when a form passes itself in. In every other case the wrong window is resized and the oversized form stays as it was.

The fix is to assign `form.Size` in both the width and height branches and to drop the comment that describes the old behaviour. The same copied block lives in many other forms, so each copy needs the same two-line correction. A test should hand an oversized form to a different instance and check that the passed form shrinks, that it never goes below MinimumSize, and that the calling window's size is unchanged.